Building a room's device tree is broken: the room code refers to connection types named USB, BluetoothLowEnergy, Ethernet, WiFi and SerialPort, and the ConnectionType enum this project builds against has none of them. The project does not compile. Room creation should work against the enum as it stands and keep its behaviour: USB, Bluetooth and wired devices hang under the C1 access point, wireless devices hang under an A1 online device, and serial devices and devices on their own connection to the PC are roots.

RoomCreator decides each device's parent by switching on DeviceInformation.ConnectionType. USB, BluetoothLowEnergy and Ethernet devices go under the first "TelmeTec.LorvitorC1AccessPoint" in the list. WiFi devices go under the first "TelmeTec.A1OnlineDevice" or "TelmeTec.A1SOnlineDevice". The tree roots are the devices whose type is Original or SerialPort. Our enum calls these members USB_Via_C1, Bluetooth, Lan, Wireless and Serial. It has no member for a device on its own connection to the PC, so I add Original to the enum with a fresh value. It must not reuse a value, because Lan is 0 and Unknown is -1.

I could add alias members to the enum, such as a USB entry with the same value as USB_Via_C1. That would give two names for one value across the whole codebase. RoomController and the data-management connection-type switch are being moved onto the enum's own names in the same way, so I rename the case labels here and in the root filter to match. I also add a short comment that records the mapping.

Because Lan is 0, any device whose connection type was never set reads as Lan. Such a device now tries to attach to a C1 access point. If there is no access point, it stays out of the tree and ends up as an orphan. Unknown and the other types match no case. A test should cover these cases:
- Access-point children of each of the three types hang under the first access point in the list.
- A Wireless device takes whichever A1 variant comes first.
- Serial and Original devices are returned as roots.
- A child whose parent is not a root is missing from the returned tree.